LFControllerException loses its error code when it is serialized and deserialized, for example across a remoting or AppDomain boundary. It arrives reporting a default value instead of the real code. The code needs to survive the round trip so callers on the receiving side can act on it.

Right now LFControllerException keeps its code in an errorCode field that is exposed through ErrorCode. The protected serialization constructor only calls base(info, context), and the class has no GetObjectData override. Exception's own serialization therefore writes the message, inner exception and stack, but never the code. A deserialized instance ends up with whatever default errorCode has, and the code it was thrown with is gone. The fix is to override GetObjectData, call the base first, and add the value under the name "ErrorCode". The serialization constructor then reads it back with GetInt32.

LFServiceException, LFSDKException and DBServiceException have the same gap and get the identical treatment, so the key name stays consistent across them. A test should construct the exception with a specific code and round-trip it through a formatter. It should assert that ErrorCode, Message and InnerException all survive.